The inbox queries that find an issue notification by its inbox item key each carry their own copy of the same lookup: filter by issue and key, take the newest, and map it to an IssueNotification. The comment-received and comment-reaction-added queries are identical apart from how the key is built. The lookup should live in one place, so a future fix or tweak to it cannot drift between query types.

Right now CommentReactionAddedInboxItemByCommentIdQuery stores the issue id and builds the key "icrr:{commentId}:{reactionUserId}:{reactionType}". Its ExecuteAsync queries InboxItemVNextView for rows with that IssueId and InboxItemId, orders them by CreatedAt descending, projects ViewId and IssueId into an IssueNotification, and returns the first or null. CommentReceivedInboxItemByCommentIdQuery does exactly the same with "icr:{commentId}". I'll move the fields and ExecuteAsync into an abstract IssueInboxItemQuery that implements IAsyncQuery<IssueNotification?> and takes the issue id and the finished key through a protected constructor. Each concrete query then only formats its key and passes it to base.

I'm choosing a base class over a shared static helper because the callers deal in IAsyncQuery<IssueNotification?>, and the base keeps that contract while dropping the duplicate using directives from both subclasses. The key formats have to stay byte-for-byte the same, including the order of user id and reaction type, or lookups against what the projection writes will probably stop matching. A test should check that each query still returns the newest matching notification and null when no row matches.